In the Custom Messages window, typing in the edit box while an entry is selected should change only that entry. Today the three-step edit is fragile: the selection moves during it, and other entries can be hit or reordered. The selection should stay on the edited entry, and an empty edit should still store "New message".

Today the text-change handler rebuilds the selected entry in three steps. It inserts the new text at messageBox.SelectedIndex, decrements SelectedIndex, and then calls RemoveAt on SelectedIndex + 1. All of this depends on the ListBox moving the selection to index+1 when something is inserted before it. If the selection does not move that way, the decrement lands on the wrong item and the wrong entry is removed. At index 0 it can even reach -1. Changing SelectedIndex also probably fires the selection-changed handler in the middle of the edit, which may write textEdit again and re-enter the handler.

I'll set messageBox.Items[SelectedIndex] directly in both branches, for the typed text and for the "New message" placeholder. This replaces the entry in place, so no other item shifts and the index never moves. Tests should select an entry, type, and check that only that entry changed and that SelectedIndex is still the same. They should also check that emptying the edit stores "New message" at the selected position.